The symptom flags in Form1 are named ck1, ck2 and so on. Nothing links a number to its checkbox, so a reader has to trace each handler. The first eighteen flags should be renamed after their symptoms. Behaviour must stay exactly the same.

Each symptom checkbox handler keeps a bool flag declared on Form1, all initialised to false. The flag, not the box's Checked property, decides whether the handler adds or subtracts the remedy weights and moves ctn. Because the flags are numbered, the handler comments say "ck13" and "ck14", and the tie to the symptom lives only in the code. I am renaming ck1 through ck18 to symptom names that follow the handlers. ChkHomeoEye uses ck1, ChkHomeoEyeRed uses ck2, ChkHomeoDiarrhea uses ck13, ChkHomeoSpleenSwell uses ck14, and bone pain uses ck15. The remaining mappings follow declaration order and probably match their handlers, but I still need to check each one. ck19 onward stay as they are for now.

Reading Checked directly would be tempting, but that changes behaviour, so it belongs in a separate change. Every use and every doc comment that names an old flag must be updated, and all initial values must stay false. A test should check that ticking and then unticking each renamed box brings every remedy score and ctn back to where they started.